Many repository classes in the field-operations domain still import the Solribex.Domain.Infrastructure.Database namespace and statically import its WorkContextExtensions. These directives look unused or stale. They should go, so the using lists reflect what the classes actually depend on and stay clean.

Right now DatabaseRepositorioOcupacaoDispositivo has a plain using for Solribex.Domain.Infrastructure.Database and a using static for WorkContextExtensions from that same namespace. It also pulls in RepositoryServicing and RepositoryServicing.Factories above it, and those are what the class actually relies on, through BancoDadosRepositorio and its related types. One or the other of these directives shows up across many sibling repositories, for example the static one in the alarm and vehicle-occupation ones. So this looks like a sweep across the whole set rather than a fix to one file. It probably follows WorkContextExtensions being dropped, or its members no longer being called unqualified. I intend to delete only these directives and leave the RepositoryServicing imports and other usings where they are.

The danger is that a repository still calls a WorkContextExtensions extension method, or still uses a type from the parent namespace. In either case that file would stop compiling. So I still need to check each affected file rather than assume the directives are dead. A build of the project with no new errors, and no change in behaviour from the repository tests, is what proves the cleanup is correct.